Several forms and workers each carry their own private helper that turns a server reply into a result code, and the copies have drifted apart. One skips the check for a missing reply, and another falls back to the HTTP status instead of the communication error. The restore and backup setup screens should translate replies exactly as the auto-backup uploader does, so the same failure always shows the same code to the user.

In this file, the restore code calls a private static resultCode in three places: when fetching file info, when listing paths, and when downloading. It returns Module1.ERR_COMMUNICATION when the reply is null or its RequestStatus is not Success. It returns 0 on status 200. Otherwise it returns the code from Module1.jtr on the response header, or ERR_COMMUNICATION if that is 0. The backup setup form has a near-copy that does not test for a null reply, so a null there would probably throw instead of giving a code. AAutoBackupUploader already has a ResultCode documented as giving 0, the server's error code, or 9001 when the server cannot be reached. It also begins with the same null and status check.

Rather than add yet another utility, I reuse that existing method. I widen it from protected to internal and delete the private copies here and in the setup form. The command-line style form goes to VELRINIXCmd.CmdUtil.ResultCode instead. That form's copy returned the HTTP status as its fallback, so it is a separate decision. I still need to confirm that the uploader's fallback for a non-200 reply with no error header matches the ERR_COMMUNICATION this file relied on.

The call sites stay the same apart from the call target. The download path still deletes the ".download" temp file on a nonzero code and only moves it into place on 0. A test should pin down four cases: a null reply gives ERR_COMMUNICATION, a status of 200 gives 0, an error header's code is passed through, and a failed download leaves no temp file behind.